The app-dependency sync upgrade step reads and writes its sync-status setting through a key from the old core constants class. The agent's setting keys are being consolidated into the agent entity library. This step should use that shared key so that every component addresses the same setting and the step keeps building.

The upgrade step in PerformAppDependencySyncAsync reads the ApplicationDependencySyncStatus setting through agentSettingBusiness.GetSettingsAsync. The model builder below it writes the same key with Value "True". Both places take the key from Core.Constants.AgentKeys. Across the codebase, references are moving to types in VELVEREN.Win32.Agent.Entity. Other files are dropping using directives for Core.Constants and similar namespaces. So this step should point at VELVEREN.Win32.Agent.Entity.AgentSettingKeys.ApplicationDependencySyncStatus.

I use the fully qualified name rather than a using directive. I am not certain AgentSettingKeys is free of name clashes in this file. Some sibling files needed aliases for SampleType and ProfileExecutionContext, which suggests that risk. The read and the write must switch together. If only one of them moved, the step would look up a different key from the one it stores, and it would re-sync every time. The stored string value probably has to stay identical to the old constant's value. Otherwise devices that have already synced would lose their status, and that needs checking. A test should save the model through the builder, then confirm the next run sees the value as "True" and skips the sync.